The work-centre-wise load screen disagrees with itself when the user's access is limited to a single work centre. The list correctly shows only work orders on the user's own work centre, but the count that goes with it (the value returned when the "count only" flag is passed) still includes released in-house work orders from work centres the user cannot see. Paging and totals are therefore wrong, and the user ends up seeing a number that doesn't match the rows. The count should apply the same user work-centre restriction as the list, and a test should cover this.

In the WorkCenterWiseLoad path the count query is built in HqlCount. It gets the named parameters substituted, and then ApplyWorkCenterWiseLoad runs on it once with the request's CriteriaDTO. The list has to be narrowed by the user's criteria somewhere, because it already returns only the permitted work centre. The count is only ever filtered by the request criteria, so a filter on LoginDTO.UserCriteriaDTO (here WorkCenterId) never reaches it, and the count includes every matching work order. That explains the mismatch.

The smallest fix that keeps the two in step is to run the same ApplyWorkCenterWiseLoad helper a second time on HqlCount, this time passing LoginDTO.UserCriteriaDTO. This reuses the existing field mapping and doesn't build a separate clause. I could merge the two criteria objects into one before a single call, but that means guessing how the section lists ought to combine. Two successive calls each add their own conditions, so the result is an intersection, which is the meaning I want. I still need to check how ApplyWorkCenterWiseLoad handles a null or empty UserCriteriaDTO, because most logins probably have no user criteria and the count must not change for them. I should also check how the list side applies the user filter, so both really use the same rule.

The test sets up two released in-house work orders (STATUS 1, NATURE 1) with a shared process and nesting plan, and puts 21 on work centre 1147 and the other on 1148. It removes a resource row that could interfere, gives the login a WorkCenterId 1147 user criterion, and calls WorkCenterWiseLoad once for the list and once with the count flag. It checks that the list holds only WO/00021 and that the count is "1", so list and count must agree. It also cleans up the nesting plan afterwards.